The byte-dump helper DumpBytes and its PrintLine companion are hard to read because their locals have meaningless names like zzz, z, xxx and zz. Anyone debugging with them has to work out what each variable holds before trusting the output. Give the locals names that say what they are, and drop the throwaway empty-string variable. What gets printed, in both full and shortened form, must not change at all.

DumpBytes splits the array into groups of bytesPerLine by integer-dividing each index. It then prints every group when printAll is set or there are fewer than ten groups. Otherwise it prints the first two, a "..." line, and the last two. PrintLine turns the group into a list and writes each byte as two-digit hex joined by spaces. It then writes ';' and the character rendering, joined through a local zz that is always "". None of the names zzz, z, xxx or zz hints at its role. I'll rename zzz to lines, z to line, and xxx to values. I'll remove zz and pass "" straight to string.Join. That is equivalent, since zz is never reassigned.

This is a rename only, so I'm not touching the grouping, the threshold of ten, the index arithmetic for the last two lines, or the control-character mapping. Keeping the ten-line threshold matters. The existing comment says the shortened form prints the first two and last two lines, so it is only used when there are at least ten lines. I'll also tidy the other file that sums file lengths, giving its locals names like label, paths, files and totalLength. No callers need changes because neither signature moves. A test should pin the exact console output in three cases: an array under ten lines with printAll false, one at ten or more lines with printAll false, and a full print. It should also check that a short last line still prints correctly.